The D28 report picks the wrong treatment episode for row 50 when a patient has more than one "02" treatment record. Today each patient's earliest-ending "02" episode is used. That means a patient whose most recent "02" episode ended inside the reporting period can be missed, and an older episode can be counted in its place. Row 50 should reflect each patient's latest-ending "02" episode, so that the count and the patient list stay accurate.

In the report class, LastArvs filters treatmentCollection to TreatmentId "02" and groups by PatientId. It keeps one record per patient by ordering on TreatmentEdate ascending and taking First. It then keeps that record only if TreatmentEdate falls between BeginDate and EndDate, both bounds inclusive. The comment there says it reuses the "earliest-ending rule as above", but for a "last" episode that is the wrong choice. With two episodes, the earlier one can end before the period, so the patient drops out even though the later episode ends inside it. The fix is to sort descending and take the first record, and to update the comment to match. I pick one record per patient first and filter by date afterwards. The other order, filtering first and then taking any match, would count a patient whose latest episode lies outside the period because of an older one. One edge case needs a look: a null TreatmentEdate probably sorts first under ascending order and last under descending, so those rows behave differently now.

For the test, I add two "02" episodes for P04 in the D28 test. The first ends 2023-06-01 and the second ends 2024-02-15. Row 50 should then show "1:P04" in the fourth column and "0:" in the other three. This assumes 2024-02-15 lies within ReportData's range and 2023-06-01 does not, which I should confirm.